The paint kit can only pick its canvas by a numbered layer, so the makeup scenes cannot paint into a material texture that is named directly by property, such as a makeup layer a catalogue item names. Painting should be able to target any named texture property of the target material. When the material has no texture there yet, it should get a blank canvas, just as numbered layers do.

Today SetCurrentCanvasLayer(int layer) ends any stroke in progress with PaintEnd. It then reads the texture for GetLayerProperty(layer) from m_Target. If that texture is missing, it creates a BlankCanvasSize square Texture2D, names it after the target plus the property, and sets it back on the material. The new makeup control works with whole face parts and catalogue items, and it probably wants to aim at a texture property by name without going through a layer index. The index mapping is the only thing standing in the way.

I'll move the body into a public method that takes the property string. The layer overload will call it with GetLayerProperty(layer). That keeps one path for ending the stroke and creating the blank canvas, instead of a second copy that could drift. One thing to note: if the material's texture isn't a Texture2D, the `as` cast gives null and it gets replaced by a blank canvas. That was true before as well. Tests should check three things. An existing texture on the named property becomes the canvas. A missing one produces a blank canvas with the expected name, and that canvas is assigned to the property. The layer overload still behaves as before.